When a player dies in an escape room, or in story mode, the game never increases the total death count: the count is saved and sent to analytics at its old value. The game-over screen also reads the best time from one shared key, not from the room's own. Both should be correct for each death and each room.

In UIMenuManager's death handling, both the story-mode branch and the escape-room branch send DeadCountTotal to analytics and write it to PlayerPrefs, but neither one increments it. The story branch even carries a comment saying so. The counter therefore never moves. I add AnalyticsManager.DeadCountTotal++ just before the send in both branches, which matches how the mode-specific counters are handled. The same branch reads and writes a single "BestTimer" key, but best times are kept per room. I build the key name as "BestTimer" plus (currentStage / 10 + 1), because each room spans ten stages. The zero-default check and the currentBestTimer text then use that key.

In the room test, I store BestTimer1 as 97.416 before the kunti death and check that the text reads "01:37:416" and that DeadCountTotal is 1. The ads test goes further: it revives, dies again, and checks that the last analytics event is ("DeadCountTotal", 2) and that the stored value is 2.